Some local variables in the AOI visualization control have one-letter names that hide what they hold. The transform copied from Work2PixXform is called `x`, which reads like a coordinate, and the rotation angle in radians is called `a`. This makes the coordinate math in the center-setting, `SetSize` and screen-to-local conversion code harder to read and review. I want these locals to have descriptive names. Behaviour must stay exactly the same, and no public surface should change.

In the method that sets the AOI center from work coordinates, and again in `SetSize`, the value of `Work2PixXform` is stored in a local named `x`. The code then reads fields like `x.Xx`, `x.Yx` and `x.Dx` next to `center.X`. With `x` as both a transform name and a coordinate axis, it is easy to misread which term is which. In the screen-to-local conversion, `a` holds `aoiRotation * Math.PI / 180` and sits beside `dx` and `dy`. Nothing is broken. This is a readability issue only.

I'll rename the transform local to `toPixel`, since it maps work units to pixels, and the angle to `angle`. I keep these as locals and don't inline `Work2PixXform` at each use. It is read several times per expression, and a single local probably matters if the property computes a fresh transform or is expensive. Keeping one read per method also means the behaviour doesn't change. I won't change the math at all: same operands, same order, same subtraction of `OffsetX`/`OffsetY`, same sin/cos signs, same `Math.Sqrt` of `Xx² + Xy²` for pixels per unit.

Nothing outside these method bodies depends on local names, so no other code needs changes here. Related files are getting similar renames at the same time, such as the `currrentRow` typo. A test, if one is wanted, only needs to confirm that the existing results are unchanged. Setting a non-pixel center, calling `SetSize`, and converting a screen point with a non-zero rotation should give the same values as before.